Writing a key into an ini file gives different bytes depending on where the tool runs. Where the default encoding carries a byte order mark or the newline is not CRLF, the file gains a leading mark or bare line feeds. That can break the first section for readers expecting plain CRLF text in the system code page. The file should always be written that way.

The setter reads the file into a list, then either replaces the matching key line or inserts a new one at the end of the section. It saves with File.WriteAllLines(file, lines, Encoding.Default). That call writes the encoding's preamble whenever the encoding has one, and it ends lines with Environment.NewLine. On Windows under .NET Framework, Encoding.Default is the ANSI code page with no preamble, so nothing shows. Where the wizard runs under Mono on a non-Windows host, as it probably does in tests, the default encoding is likely UTF-8 and the newline is a bare line feed. The file then starts with a mark glued to the first "[SECTION]" and loses its CRLFs.

Swapping in a different encoding object would not fix the line endings, so both write paths should go through one private helper. It joins the lines with "\r\n", adds a trailing CRLF, and writes Encoding.Default.GetBytes of the result. GetBytes emits no preamble. One edge case: an empty list now produces a lone CRLF instead of an empty file. The test should set a key in a file and check the raw bytes: no leading mark, every line ending in CRLF, a trailing CRLF, and the value found again on a re-read.